The network-interface code carries redundant steps that make it harder to read: a gateway list copied again before being returned, a `ToString()` on a value used in a MAC comparison, and a second variable holding the same netsh output. The goal is to strip these out so the code reads plainly, without changing which gateways, interfaces or BSSID/adapter MACs are reported.

In the gateway lookup, the method wraps the result of `SortGatewayIps(gateways)` in a fresh `new List<string>(...)`. If `SortGatewayIps` already returns a `List<string>`, that copy buys nothing. I should confirm its return type matches. I also want to check that no caller mutates the result in a way that depended on getting a separate copy. In the LLDP match, `item.MacList[0]?.ToString().Equals(macAddress)` probably calls `ToString()` on something that is already a string. Dropping it keeps the comparison the same: only the first MAC, case-sensitive, and an interface still added once per matching device. That holds only if the element type really is string; otherwise `Equals` would compare across types and never match, so I need to verify this.

In the BSSID routine, `currentWifiAdapterMacOutput` is just an alias of `currentBSSIDOutput`. The "Physical address" regex can match the original variable directly. A test should pin down three things: the sorted gateway order, that an exact-case MAC match still adds the interface while a case mismatch does not, and that BSSID and adapter MAC are both still parsed from one netsh output.